When an Encrypt call in the AES counter-mode class gets a different SSRC than the first call, the counter block still uses the SSRC from that first call. So streams with different SSRCs end up sharing one keystream derivation. Each call should mix its own SSRC into the counter, as SRTP counter mode requires.

Right now CounterData is built lazily inside the first-use block. That block copies Offset into CounterData, then writes salt XOR SSRC into bytes 4 to 7 using SSRCBytes. Because the SSRC step sits inside the lazy block, it runs only once. Any later call with a different ssrc keeps the old bytes 4 to 7, and the doc comment on CounterData even records this as current behaviour. The packet index is XORed in afterwards, into bytes 8 to 13.

The fix is to keep the one-time allocation and the Offset copy inside the lazy block, and move the SSRC conversion and XOR loop out so they run on every call. Each pass takes bytes 4 to 7 freshly from Offset, so an earlier SSRC leaves nothing behind. I'd rather do this than rebuild the whole buffer on every call, because only those four bytes depend on ssrc. I also need to check that the later packet-index step likewise starts from Offset and not from a stale CounterData. The comment on CounterData needs rewording.

A test should encrypt with SSRC A and then with SSRC B at the same index. The B output must match what a fresh instance gives when it encrypts with SSRC B first.